The Initializer code that rewrites the Web.config files for WebAccess and WebManager names its path variables m_Web_Config and m_Web_Config1. The m_ prefix looks like a member field, not a local, and the trailing 1 doesn't say which site it belongs to. Anyone reading or changing this block has to work out which path is which before touching it. The names should say what each path is: the WebAccess config and the WebManager config. Behaviour must not change.

Inside the try block, this method builds two local paths by formatting webAccessPath and webManagerPath with "\Web.config". Each path is loaded into an XmlDocument with a null XmlResolver. The code walks the "add" nodes, then writes the file back in place through an XmlTextWriter as indented UTF-8. The first path is called m_Web_Config and the second m_Web_Config1. Both are plain locals, so the m_ prefix misleads. The 1 suffix says nothing about the second one being the WebManager file, and xmldoc is reused between the two passes.

I'm renaming them to webAccessConfig and webManagerConfig. Each name then matches the path argument it is built from, and the two halves of the block read alike. I'm not pulling the two nearly identical passes into a shared helper, even though the code suggests one. That would be a structural change to file-writing logic that can leave a truncated file if writing fails. A pure rename keeps the risk near zero. The same cleanup is going on elsewhere in Initializer: SqlCommand locals called sqlReader become sqlCommand, and a DBConnStr local called frm becomes dbConn. This change fits that pattern.

Each name has to be replaced everywhere it is used: the Load call and the XmlTextWriter constructor for each file. A missed use fails to compile, so the compiler catches it. Behaviour should be identical, so no new test is really needed. If one exists, it should check that both Web.config files still get their "add" entries edited and are written back to the same paths.